Several cmdlets wrap values in casts that do nothing, such as converting the loopback type to its own enum before converting it to unsigned. This clutters parameter-building code and hides the one conversion that matters. Remove the noise while sending every CIM parameter with the same type and value.

When the cmdlet builds the CIM in-parameters, it sends iLoopBackType as (uint)((EnumLoopbackType)iloopBackType[i]). It does this in the per-item loop and again in the single-item path that uses index 0. The comment there says the loopback type is sent as unsigned while the other enums go as int, so the uint conversion is the point. The inner cast to EnumLoopbackType is probably redundant, because the array elements are most likely already of that enum type. If so, dropping it yields the same uint value. I still need to confirm the field's declared element type. If it were some other numeric type, the intermediate enum cast could change the value at run time, so I want to be sure.

I am doing the same cleanup in the sibling cmdlets. There, iIteration loses its (int) cast, a temporary CimMethodParameter variable is folded into the Add call, and an (Object) cast before GetType() goes away. For iIteration I need to check that the element is already int. Otherwise the CIM type sent would change. A test should capture the parameter collection in both code paths and assert that iLoopBackType is still a UInt32 with the same numeric value for each enum member.